The login page has two separate tests, one for the slides and Start Learning and one for SKIP, and each builds the page from scratch. I want one test that covers both ways off the login page, with the same assertions, so its coverage stays in one place.

Today LoginSlidesMoveByButtonsAndTimerAndStartLearningOpensTheShell walks the CarouselView by buttons and timer, taps StartLearning(), and asserts that Application.Current.MainPage is an AppShell and that Phone.CurrentPage is a HomeTabPage. SkipLeavesTheSlidesForTheShell is a separate fact. It calls Show(() => new LoginPage()), finds the Label whose text is "SKIP", taps it, and asserts AppShell again. Both tests set up the same page, and the skip check is only three lines, so it can sit at the end of the first test.

I fold the skip check into the first test. After the Start Learning assertions, I reassign page from a new Show(() => new LoginPage()) call, then tap SKIP and assert AppShell. Because Show replaces MainPage, the skip path starts from a fresh login page and not from the shell. The method name has to say it covers both exits. The test still pins down that each exit sets MainPage to AppShell. Only the Start Learning path also checks for HomeTabPage.